A mug that has no break sound assigned does not break properly when it falls from a height. When it hits the ground, the whole mug is hidden, but the shards never appear and the rest of the break handling is skipped. The mug just vanishes. Sound should be optional: a mug without a break sound should shatter exactly like one with a sound, only silently. This matters because level setups cannot be relied on to give every cup a clip. A regression test should make sure the silent case keeps working alongside the existing breakables.

On a ground hit, HandleGroundHit checks that the fall started more than 3 units above the current position and that the collider is not on the "NonGroundColliders" layer. It then hides notBroken and calls ac1.Play(). After that it shows broken, sets pc.disableMove and disables the BoxCollider2D. When no audio source is set, ac1 is null and the Play call throws. At that point notBroken is already off, but nothing after the call has run. That fits the symptom: the mug disappears, no shards appear, and the prop stays movable with its collider still on. In the test, sound1 is what sets up the break sound, so ac1 probably comes from it.

The fix is a null check around ac1.Play(), so the visual and physical break always runs and only the audio is skipped. I could instead require a sound or insert a default clip. That would push a configuration demand onto every scene and still leave the same crash when someone forgets. A guard right at the call is the smallest change, and it matches the rule that sound is optional. The plate and glass handlers may make the same unguarded call, and those still need a look, but this change only guards the mug path.

In the test, I'll pull the mug setup into a helper that takes a name and an x position. The helper creates the prop, its Pouring and Whole children, the hidden "Mug shards" sprite and a FoodElement, so I can make a second mug cleanly. The original mug keeps its "Mug break" sound. The new one, "Mug without sound" at x 28, gets none. Both go into the array of props dropped from 11.5.

The test should check that the silent mug ends up with broken active after the drop, next to the plate, glass and sounded mug. It should also check that "Mug break" is still played, so the sounded path doesn't regress. A stronger test would also assert that the silent mug's notBroken is inactive and its collider is disabled, since those are the steps the exception used to skip. The current assertion covers broken only.